The ICP filing (备案) lookup misses records it should find. When the regex-based reader matches a filing page, every field lands one slot off, or the record is dropped outright. The organiser name is lost and the audit date is taken from a position that does not exist. When the details-table page comes back without its table, the whole lookup gives up with nothing, instead of trying the other source. Sites that do have a filing should report the organiser name, organiser type, number, site name, home URL and audit date correctly. A page without a record should fall back to the next source.

The regex reader passes the page through StringHelper.getMatchValueList with a pattern that has six capture groups: organiser name, organiser type, filing number, site name, home URL and audit date. The code treats index 0 as something other than a field. It requires at least seven entries and reads indexes 1 to 6. That assumption appears wrong: the list seems to hold only the captured values, so a full match yields exactly six entries. The seven-entry check then returns null for a real record. If more entries ever appeared, every field would also be shifted by one. The fix is to treat entries 0 to 5 as the six fields in order and to require at least six. I'll update the comment so it describes the list the same way. Before relying on this, I still need to confirm in getMatchValueList that it does not prepend the whole match. The fields only line up if it doesn't.

The details-table reader builds its record from rows 1 to 6 of the element with id ctl00_main_DetailsView1. Each row goes through SelectSingleNode(...).InnerText. When the page has no such table, the first SelectSingleNode yields null and InnerText throws. That exception ends up making GetICP return null, so the GetICP2 fallback never runs. A page that simply has no filing table is really the "no record here" case, not a failure.

I'll check for the table itself first and return null when it is absent, so GetICP moves on to GetICP2 as it does for any empty result. I could wrap each row in null checks or catch the exception locally. That would blur two different situations, though: a page with no table means "try elsewhere", while a table missing individual rows means the layout changed. I want to keep the existing behaviour for the second case. A partly built record with empty fields would be worse than a clear null, so missing rows still throw and GetICP still returns null. The comment should say both things.

For edge cases: a regex result with more than six entries still reads only the first six, which matches the pattern's group order. A result with fewer than six returns null as before. The table check uses the same XPath prefix as the row lookups, so the two cannot disagree about which element counts as the table.

Tests should cover three things. First, a sample filing page through the regex reader should give each of the six properties the right value, especially OrgName and AuditDate, the two ends that were off. Second, a details page with no ctl00_main_DetailsView1 element should make the reader return null and GetICP should reach GetICP2. Third, a page with the table but a missing row should still end in GetICP returning null.